The facts engine test calls the command-test hook twice and then only checks that CmdTestCount is at least 2. The counter is static, so this check passes whether or not one call adds exactly one. The test should show that each invocation counts exactly once.

Right now the test sets up NativeHost and ProxyToQb and notifies status through IPDFactInvokeNotifyQBStatus. It then calls Module1.IPDFactInvokeCmdTest twice, compares LastStatus against the expected dictionary, and asserts that CmdTestCount is at least 2. CmdTestCount is a static field read by reflection, so it probably carries over between tests in the same process. That makes ">= 2" weak: a call that counts twice, or counts left over from earlier tests, would still pass. It also can't tell one call apart from the next.

My plan is to drop the first call and read the counter just before the one remaining IPDFactInvokeCmdTest. After the call I assert that it equals that value plus one. Taking a baseline is simpler than resetting the static field, and it works whatever order the tests run in. The LastStatus check stays the same. Could parallel test classes touch the same counter? That still needs a look.